Several test classes each carry their own private copies of the same harness helpers: starting level one for a single player, jumping to a given level, finding the player's actor, finding a rider by name, and getting a rider's body collider. The copies have started to drift apart. The mission tests should use one shared set of these helpers, together with the melee, weapon and pause/HUD tests, so a change to how a level is reached or how riders are looked up is made once. Every existing test must behave exactly as it does now.

The mission tests have a private StartLevel that builds a script for Play.Run. It presses PlayButton at frame 10 and OnePlayerButton at frame 20. It presses H once per level below the target, at frame 180 + 2i, to raise the alpha build level. It presses X at 180 + 2·level to reload that level's scene, which skips the first run's control selection. It then appends the caller's extra lines and ends at whichever is later: 190 + 2·level, or one frame past the highest frame among the extra lines. Alongside it sit a Player property that reads playerActors[0] from the scene controller, and a Rider lookup that takes the first ActorReferencesScript with a matching name. The melee, weapon and pause tests keep their own Rider and Body helpers, and the melee and weapon tests their own Player. They also keep their own copies of the level-one opening: PlayButton, OnePlayerButton, then a click at 676 590 on frame 280.

Nothing is broken yet. The problem is duplication: four classes say the same thing in slightly different ways. I want these helpers on the shared Play harness, as Play.StartLevel, Play.Player(), Play.Rider(name), Play.Body(actor) and Play.LevelOne(...), and I want each test class to call them. Play already owns Run, so the helpers that build scripts belong beside it.

Another option is a common base class for the test classes. The tests are plain classes with static helpers, though, and a static harness matches how Play.Run is already used. A shared base class would also tie unrelated fixtures together.

In the mission tests, StartLevel has to move across without changing its arithmetic. The end frame still needs to cover every extra line, as the gas axis lines at 200 and 495 do. Player becomes a method call instead of a property. That matters in the tests that call StartLevel twice: the scene reloads, so the player has to be looked up fresh every time and never cached. Every call site, and the Kill helper that passes the player's game object as the damage source, will read Play.Player() at the moment of use. Rider still uses First, so a missing name still throws, which is what we want. The escape test compares target1 to null after the escape zone destroys it, and that comparison works on the reference it already holds, so it is unaffected.

The other classes need the same care. In the weapon tests, Stopped used to put "0 pad 1 connect" before the menu lines; through LevelOne it will probably come after them in the array. I need to check whether Play.Run orders script lines by frame, or whether position in the array matters. Those classes should drop their local Rider, Player and Body copies, and the pause tests should drop their Playing array, their Run wrapper and the Frames loop they no longer use. With the mission tests' own helpers gone, System.Collections.Generic is no longer needed there.

No new behaviour is meant to appear, so the existing tests are the check. The race, kill, escape, survival, spawner and time-trial tests should pass unchanged when they go through the shared helpers. If Play.StartLevel computed the end frame differently, a test with late extra lines would end too early and fail, so the current suite already guards the timing. The melee and weapon tests cover the level-one path through Play.LevelOne.